Under Mono, the Redis-backed cache becomes slow or times out whenever the host is under load. Request threads block waiting on cache replies, and those replies are delivered on thread-pool threads that Mono only adds one at a time. Raising the pool minimum at startup only hides the problem and changes process-wide settings that a cache helper should not own. Cache reads, writes, existence checks and deletes should complete synchronously without depending on the thread pool. When Redis is unreachable, they should keep failing quietly as they do today: false or the default value, never an exception.

Today the static Cache class lazily builds a StackExchange.Redis ConnectionMultiplexer under a lock. It parses the configuration with AbortOnConnectFail off, a 5000 ms connect timeout and a 15000 ms sync timeout. Before connecting, it raises the thread pool minimums to at least 64 workers and 64 completion threads. The Database property returns null if connecting throws or if the multiplexer is not currently connected, and every public method treats null as "cache unavailable." The comment there names the real problem. The multiplexer's synchronous calls still wait for replies that arrive through socket completions on the pool, and Mono grows that pool slowly while request threads sit blocked. Bumping SetMinThreads is a process-wide workaround that the cache has no business making.

I could tune the multiplexer further, but the dependency on completion threads is built into how it works, so I would only be moving the threshold. I would rather switch to FreeRedis, whose RedisClient does plain blocking socket I/O on the calling thread. I keep the same lazy, locked construction and carry the timeouts over in its connection string form: connectTimeout=5000, and receiveTimeout and sendTimeout both 15000. The ThreadPool call and the System.Threading import go away. The configuration string is appended to as-is, so I still need to check that the existing setting is in a format FreeRedis accepts, probably host:port plus options.

Error handling changes shape. The old code checked IsConnected up front and returned a null database. RedisClient has no equivalent cheap check, so I add a small private Run helper that takes a command and a fallback value. It returns the fallback if the client is null, and also if the command throws RedisClientException or SocketException. IsCacheAvailable becomes a real Ping, ContainsKey uses Exists, Remove reports Del greater than zero, and GetT treats a null string from Get as a miss. Set picks the overload with or without expiry and returns true once the call completes, because it no longer gets a bool back from the server. One edge I accept is that constructing the client itself is no longer wrapped in a try. Whether construction can throw on a bad configuration string still needs a look.

Beyond this file, the project's package references have to swap StackExchange.Redis for FreeRedis. Anything else that imports StackExchange.Redis types needs checking as well.

Tests should pin down a few things. With no Redis server reachable, IsCacheAvailable, ContainsKey and Remove return false, GetT returns default, and Set returns false, all without throwing. Against a live server, a string value round-trips unchanged and an object round-trips through JSON. An expiring Set actually expires. Remove returns true only when the key existed. Several concurrent callers must also complete without relying on a large thread pool.